Searching patients with a name made only of spaces makes the search fail instead of being treated as an empty criterion. The health professional person search also builds empty name conditions for such input. A whitespace-only name should give no search words and no name filter.

Right now the patient request's "has any criterion" property counts Name as filled whenever String.IsNullOrEmpty says it isn't, so a name of only spaces passes. The handler then guards with the same IsNullOrEmpty check, splits the name into words, appends each as a quoted prefix term followed by " AND ", and strips the trailing five characters. With only spaces there are no words, nameSearch stays empty, and Remove throws. The fix at the source is to treat Name as filled only when it is not IsNullOrWhiteSpace, both in the property and in the handler guard. The other string fields keep IsNullOrEmpty, so whitespace still counts for them. I'll reword the comment so it names Name as the exception.

Guarding only the Remove call would still leave a spaces-only name counted as a criterion, so I change both. In the health professional search, splitting with RemoveEmptyEntries on a spaces-only name leaves names empty. The query then gets "((()) OR (()))". I'll append that clause only when names has at least one entry. Tests should cover three cases. A spaces-only patient name with no other fields should report no criterion. A spaces-only name alongside a ProcessNumber should search without throwing. A person search with a spaces-only name should add no name clause.